The companion AI code is getting hard to read because of poorly chosen local names and small bits of clutter. A position used as a distance origin is called `ref_`, a three-way tick result is called `done` even though a negative value means failure, and a throwaway `store2` temporary and an extra cast add noise. The gather rules have similar cryptic names: a state class `Per`, an accessor `P`, and locals like `cs` and `pie`. I want these read clearly, with no change at all to how companions choose tasks, chests or piles.

This is a readability pass, and the main rule is to change nothing a player could notice. In the companion controller, the chest lookup sorts the candidate containers by distance from the companion's position, then returns the first one `RENVOLOR_Chests.CanReach` accepts. The storage chooser measures from `_cookArea` when `_hasCookArea` is set and from `transform.position` otherwise. Both store that point in a local called `ref_`. The trailing underscore only avoids the `ref` keyword and says nothing about the value's role, so I will call it `origin` in both methods. The lambda in the sort captures the local, so renaming it is purely lexical.

In `UpdateTakingPile`, the value from `_pileTaker.Tick` is named `done`. Zero means keep going. Negative means the pile could not be taken and gets a 600-second skip in `_pileSkip`. Positive is the remaining case. Calling that integer `done` suggests a boolean "finished" flag and makes `done < 0` read oddly, so `outcome` fits better. The comparisons against zero stay exactly as they are.

At the end of the idle task selection there is a `store2` temporary whose only job is to be null-coalesced with `HiveTask(true)`. I will fold it into one `return (carried > 0 ? StoreTask() : null) ?? HiveTask(true)`. Evaluation order is the same: the conditional runs first, `StoreTask` is only called when something is carried, and `HiveTask(true)` only runs if that produced null. In `BrewTask`, the foreach over `focus ? focusSet : CookCatalog.MeadBases` carries a cast to `IEnumerable<string>`. Dropping it only compiles if the two branches of the conditional have a common type. `focusSet` is a `List<string>`, so I still need to check the declared type of `CookCatalog.MeadBases`. If it is probably also a `List<string>`, the cast is redundant. If it is an array or some other collection, the cast has to stay, because a foreach gives the conditional no target type. The loop body, including the `focusSet.Contains(mead)` skip on the non-focus pass, is untouched.

The gather rules file gets the same treatment. I will rename `Per` to `State`, `s_per` to `s_states`, and `P` to `StateOf`, and update the doc comment that refers to `P` so it names `StateOf`. The local `id` holding an `ItemDrop` shadows the idea of an instance ID used elsewhere in that class, so it becomes `drop`. `cs` becomes `chests` and `pie` becomes `pile`. Every call site of `P(...)` in that file has to be updated, and I should search for any other references before building.

Since nothing here should change behaviour, the main check is that everything still compiles, especially the `MeadBases` conditional. Beyond that, a test should confirm a few existing behaviours are unchanged. Chest selection should still pick the nearest reachable container and record unreachable ones. The storage tiers should still be measured from the cook area when one is set. A negative pile tick should still set the 600-second skip. And with nothing carried, idle selection should fall through to the hive task.